The view crashes with an index-out-of-range error in two places. One is updating ingredient pattern progress when the completed count exceeds the number of progress markers. The other is showing results when there are more result entries than prebuilt result views. Both screens should display correctly without throwing.

In the ingredient progress update, the loop runs from zero up to `_ingredient1PatternCount - remainPatternCount` (and the same for ingredient 2) and indexes straight into `_ingredient1ProgressList` or `_ingredient2ProgressList`. Nothing ties that count to the list's size, so a pattern count larger than the created progress items walks past the end. I'm adding `i < list.Count` to each loop condition. That clamps the loop safely, and markers beyond what exists simply aren't lit. Resizing the list here isn't the job of an update method.

The result screen has a different issue: `_resultList[index].Init` assumes enough views already exist. Here I'd rather grow the pool than truncate results, because every reward should be visible. So when `index` reaches `_resultList.Count` I append a new one via `CreateResultView(ResultGrid.transform)`. That probably matches how the initial views are built, but I should confirm it, and check that any leftover views beyond the current result count are hidden. Tests should cover a pattern count exceeding the progress list, and more result entries than pooled views.